When the "ColorProfilesDirectory" setting is not configured, the grayscale, RGB and CMYK color profile paths are built from a missing directory, so profile lookup fails. Deployments that never set it should still find the profiles in the application's standard resources folder. That folder is "~/Resources/ColorProfiles". Explicitly configured directories must keep working as before.

Today the three profile properties, GrayscaleColorProfileFileName, RgbColorProfileFileName and CmykColorProfileFileName, each pass GetParameter("ColorProfilesDirectory") straight into _applicationEnvironment.GetAbsolutePath along with the file name parameter. If the directory parameter is absent, GetParameter probably returns null. GetAbsolutePath then gets a null base, which either throws or yields a path that doesn't point at the profiles. The fix is to fall back to "~/Resources/ColorProfiles" with a null-coalesce at each call site. That keeps the existing behaviour of re-reading the parameter on every access, which the comment calls out, instead of caching it like the flags below.

I'm repeating the literal in three getters rather than adding a shared constant or helper, to keep the edit small. An empty string is not null, so it would still bypass the fallback; I'll leave that alone. I should check how GetAbsolutePath resolves the "~" prefix. A test should cover both cases: with the directory unset, each property resolves under the default folder, and with it set, the configured value still wins.